In the buyer selector, the local variable that holds the id parsed from Text has the unclear name rtytop. Readers cannot tell it holds a buyer id. Give it a meaningful name so this code reads like the matching factory selector, with behaviour unchanged.

When Text is non-empty and contains a ']' past position 0, the code takes everything between the first character and the first ']' as an id. For "[B01]Shop" that gives "B01". It then walks control.myDataGridView1 and makes the first row whose first cell equals that id current. The logic is fine, but it stores the id in a variable called rtytop. The name says nothing, so readers have to decode the Substring call to learn what it holds. I am renaming it to buyerId. This matches the factoryId name I am giving the same pattern in the factory selector, and the other cryptic locals I am renaming across the module.

This is a pure rename, so the parsing, the row comparison and the break on the first match all stay as they are. Edge cases are unaffected. With no ']' the id stays empty and can only match a row whose first cell is empty. I am not touching a null cell value here. A test, if any, should only confirm that "[B01]Shop" still selects the row whose first cell is "B01".